Tutorial tracking in the magnetic-collect tutorial still refers to the old start/end names of the tutorial action enum. Other tutorials use a mix of names (STARTED/ENDED, Start/End, tutorial_start/tutorial_complete), so analytics events are labelled inconsistently. The tutorial action values are being standardised on one naming scheme. This tutorial should report its start and completion with the standardised values, so that analytics can group its events with every other tutorial's.

Right now this tutorial calls Tracking.TutorialInteraction four times. It sends GameTrackingComponent.TutorialAction.STARTED when TUTORIAL_COLLECT_MAGNETIC_ONE and TUTORIAL_COLLECT_MAGNETIC_TWO begin, and ENDED when each of them finishes. The TutorialAction enum is moving to a single naming scheme, with TUTORIAL_STARTED and TUTORIAL_COMPLETED in place of the older variants. Once the old names are gone, these references won't compile. Even before that, they would send differently named actions than the other tutorials.

The fix is a direct mapping: STARTED becomes TUTORIAL_STARTED and ENDED becomes TUTORIAL_COMPLETED. The tutorialProgress values and the surrounding step logic stay untouched. I considered keeping the old members as aliases, but that would keep the naming drift alive, so every call site moves to the new names instead. The lightning, build-up, soft and post-progress tutorials need the same update. A few of those files also need using-directive tweaks (a Stage alias, a static Narrative import, a fully qualified HashSet), which I believe come from ambiguous names. Anything else that switches on these enum values probably needs a look too, along with dashboards that filter on the old action names. A test should check that each magnetic step sends exactly one TUTORIAL_STARTED and one TUTORIAL_COMPLETED event with the matching tutorialProgress.